The screen-ratio helpers in ValueData carry redundant noise. Each aspect division casts both Screen.height and Screen.width to float even though one cast already forces float division. GetScreenSizeRateDistance also stores its result in a throwaway local before returning it. Please tidy these spots so the code reads cleanly alongside the other small cleanups being made across the managers. Every returned value must stay exactly what it is today, because layout depends on these ratios.

In ValueData, the scale-rate method computes the default aspect divided by the real screen aspect. It takes height over width when isStandardHeight is set and width over height otherwise. GetScreenSizeRateDistance subtracts the real aspect from the default aspect in both orientations and returns the larger of the two. Every screen division casts both integer operands to float. That is redundant: once the left operand is float, C# promotes the right int operand, so the division is already floating-point. Removing the second cast leaves the arithmetic unchanged. I keep the first cast, because dropping both would silently turn these into integer divisions and break the ratios. The futherValue local only feeds the return, so I return Mathf.Max directly.

This pass goes with similar tidy-ups elsewhere, such as dropping the redundant "as T" after AddComponent<T>() in the managers and removing stray double semicolons. Those need no follow-up here. The edge case worth stating is that a zero Screen.width or Screen.height behaves as before, since the float division is the same either way. A test should pin this down by setting a known screen size, for example 1080x1920 with a 640x960 default. It should check that both branches of the rate method and the distance method return the same values before and after the tidy-up, about 0.84 and 1.185 for the two rate branches.